The helpers that report elapsed minutes from the shared stopwatch wrap around every hour. After 75 minutes they report 15, and 50 carried-over minutes plus 20 elapsed report 10. They should report the full number of minutes so that any usage time kept across the hour mark stays correct.

Both helpers read `TimeSpan.Minutes` from `LicenseManagerImplementation.stopwatch.Elapsed`. That property is only the 0–59 minutes component, not the total. The first helper returns it directly. The second stops the stopwatch, adds the carried-over `currentMinutes` as a `TimeSpan`, and then takes the component. So any run of an hour or more loses whole hours. The existing comments even note this behaviour, so they have to go or be rewritten.

I'll switch both helpers to `TotalMinutes` and cast to `int`. The cast truncates the fractional minute, which matches the whole-minute meaning the helpers already have. I prefer this to rebuilding the value from `Hours * 60 + Minutes`, because that would still drop `Days` on long runs. `TotalMinutes` covers every unit in one call. Values here are never negative, so truncating toward zero is harmless.

Any caller that expected a value under 60 probably needs a look. Tests should pin down three cases: exactly 60 minutes gives 60 rather than 0, 75 gives 75, and 50 carried over plus 20 elapsed gives 70.